The JSON editor's hierarchy selection handling no longer fits the current inspector setup API. Clearing the inspector and showing event items still use the old call forms, including a per-item "new search" option. The editor should build again, with selection still routing each item to the right inspector.

Today, selecting nothing with allowClear set calls SetInspectorContent(null). Event groups and event configurations both open the "EVENTS" inspector, but allowNewSearch is passed as true only when the value is an EventConfiguration. The setup API probably now expects the content category as an explicit second argument and no longer takes allowNewSearch. So the clear path passes null for both item and category, and both event cases make the plain "EVENTS" call. I could add an overload that keeps the flag, but that would bring back an option the API seems to have dropped. I still need to check whether blocking new searches for event groups is now handled inside the inspector, or whether that behaviour is simply lost.

The other branches stay as they are. With allowClear false nothing happens, and items from a window other than "TOPHIERARCHY" are ignored. The same pass across the project has to follow the related renames: EditLocked as the player mode threshold, WhenOnePlayerActivates and WhenOnePlayerDeactivates as the trigger values, and GetValueOrDefault without an explicit default. A test should check three things. Both an event group and an event configuration open the EVENTS inspector. A null selection clears the inspector only when allowClear is set. Selections from other windows leave the inspector unchanged.